Tests that have to catch and close a WinForms message box each carry their own copy of the same timer-polling code that finds the box, reads its text and closes it. The duplication is noisy and drifts between copies. The same behaviour should live in one reusable test-helper place, so each test reads as a single assertion on the message text.

Right now the load-case test sets the wrong expression "{0.5[Q]}|[X]". It then starts a 100 ms WinForms Timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field through RevitSession.Field, and closes the box. Only after starting it does it invoke btnOK_Click and compare the captured text. An export/import test repeats this block nearly word for word, except that it expects null. I will move the block into a single RevitSession.MessageBoxText(Action) that runs the action and returns the text, or null if no box appeared.

Inside the helper I will put the timer in a using block, so it is disposed even if the action throws. A plain foreach over OpenForms is enough there. The call site then collapses to one Assert.Equal with "Pay attention: wrong expression". The other test wraps its import in the same helper and asserts null. What has to stay pinned is that the message text is still observed and that the combinations list is left unchanged afterwards.